Order confirmations from suppliers cannot be entered where buyers read them. The positions list under the order list shows each line, but the confirmed quantity, confirmed delivery date, confirmed price and the "confirmed" mark cannot be edited there. Staff must open the order to record what the supplier confirmed. These values should be editable right in the positions list, saved at once, and both lists should then show the result. There is also no way to open the delivery notices of one chosen order from the order list, and that should be possible too.

Today the order list controller subscribes to the control's actions in its constructor, such as create, edit, delete and duplicate, and refreshes the positions source when an order changes. The positions data source builds a `BestellungPositionViewModel` per entity from `_repo.FindAllByBestellung`. It returns a lazy `Select`, so each enumeration creates fresh view models. The view model only exposes read-only getters over the entity. Nothing in this chain lets a cell edit reach the database, so the confirmation fields stay out of reach in the list.

I will make the confirmation columns (`BestaetigteMenge`, `BestaetigtesLieferdatum`, the price and the confirmed mark) editable setters on the view model. Each setter writes the entity first and then raises `BestellungPositionChanged`, so a handler reads the new value. A setter that gets the value the entity already holds returns early. Nullable equality treats two nulls as equal, so clearing an already empty date raises nothing.

The data source forwards each item's event with the item as sender. It has to materialise the list with `ToList`. With the lazy enumeration, the handlers would sit on instances the list never shows. The controller subscribes in its constructor, casts the sender and calls `StoredProceduresWrapper.SpLieferantenBestellungPosBearbeitenMitBestaetigung` with the position key and all four confirmation values. It then calls `RefreshAllDataSources`. I send all four values each time rather than only the changed one, because that stored procedure takes them together. This avoids one code path per column, and the refresh shows whatever the database now holds, including any values derived from it.

For delivery notices I add an `ActionBestellungLieferavis` action to the control and wire `ActionBestellungLieferavisOnRun`. If the selection does not hold exactly one order, it shows the existing "exactly one order must be marked" message through `IMessageWindowService` and stops. Otherwise it gets the `IWindowService` from a new `ServicePool` (which probably needs the added Ioc import). It builds an `IAvisOverviewViewModel`, inits it with the order's `BestellungKey` and 0, and shows it modally. What the second init argument means is unclear to me, and it is worth a check. For now the control binds no button or menu entry to this action. Surfacing it in the UI is left for later.

Tests should pin down three things. First, setting a confirmed quantity on a loaded position sends exactly one update. That update carries the position key, the new quantity and the unchanged price, date and mark. Second, setting the same value again sends nothing more. Third, with one order selected, the delivery-notice action calls the builder's init with that order's key and shows the window. The list's control hosts WPF, so the positions test may need to attach the controller's handler to the data source itself rather than build the real control.